In the designer, the gradient controls' StartColor, EndColor and Angle never count as being at their defaults. They show up bold in the property grid, Reset does nothing useful, and defaults get serialized into generated code. The declared defaults should match the property types so the designer recognizes them.

Right now StartColor and EndColor declare their defaults with typeof(KnownColor), so the attribute probably holds a KnownColor enum value, not a Color. Angle declares DefaultValue(0), which boxes an int. The designer compares the stored default against the property's current value with Equals. A boxed KnownColor never equals a Color, and a boxed int 0 never equals a boxed float 0, so every one of these properties always looks modified.

The fix is to make each attribute carry the property's own type. I use typeof(Color) with the same names, "White" and "Control", so the Color converter turns them into system or known colors. For Angle I use 0F. The same mismatch appears in the other gradient, picker and pixel-border classes, in both namespaces, including the 270 override, so I fix those together. A test should check that each DefaultValueAttribute's Value has the same type as its property and equals the value set in the constructor.